When a download finishes and its completion callback asks to download the same file path again, the second request does not complete properly. Callbacks should be able to re-request a path they just received, for example to retry or refresh a file.

Today the download manager's update loop records the finished request and adds its bytes to finishDownSize. It then invokes downloadRequest.CallBack while the request is still in _downloadRequestList and still counted in _curDownloadingCount. Only after the callback returns does it decrement the count, remove index i and release the request to the pool. So a callback that calls StartDownload for the same LocalFilePath runs while the old entry is still listed. That is probably seen as a duplicate, or the later RemoveAt(i) hits the wrong entry. Either way the second download goes astray.

My fix is to decrement _curDownloadingCount and remove the entry at i before the callback runs. I keep the pool Release after the callback, because the callback still reads the request's URL, path and result. I still need to check that the loop's indexing over i stays correct. The test downloads extra.bytes with a callback that re-requests request.URL and request.LocalFilePath on its first call, and then waits for the callback count to reach 2.